The entity engine does more work per frame than it needs to. Every call that sets an entity's position, rotation or scale, or anchors a sprite to it, pushes the change to its sprites right away. An entity moved, rotated and scaled in the same frame is therefore synced several times. Touch dispatch also copies the touch order into a new array each time it runs. Hit-testing uses its own rectangle and circle maths instead of the shared touch helpers. The goal is less per-frame work and garbage, with touch hit-testing that matches the rest of the touch code and unchanged visible behaviour.

Right now `setEntityPosition`, `setEntityRotation`, the scale setter and the anchoring path each end by calling `syncSprites( _id )`. A caller that sets several properties in one frame pays for a full sprite sync on every call. I want to drop the eager sync from these setters and let the sprites catch up in one pass. That only works if something still syncs entities once per frame, probably the engine's update loop. I need to confirm that before relying on it. Otherwise sprites would freeze at stale transforms, which is a regression, not a saving.

Touch dispatch sorts `m_touchOrder` and then calls `ToArray()` on it, which allocates every time. I'll read from the list directly. The risk is aliasing: if a touch handler adds or removes entities while the loop runs, the list could change underneath the iteration. The array copy protected against that, and building `serials` up front suggests the loop already expects entities to change mid-dispatch. So I need to check whether handlers can mutate `m_touchOrder` before trusting the plain reference.

`isInside` takes a screen point and does its own maths. For rectangles it uses strict comparisons against half the size on each axis. For circles it compares squared distance with radius `size.x * 0.5f`. I'll pass the touch id and delegate to `TouchManager2D.isTouchInside`, using the centre-and-size form for rectangles and the centre-and-radius form for circles. `handleTouch` then passes `_touchId` instead of `touch.position`. I still need to check that those helpers test the same position with the same strict bounds, or edge hits will change. In the same area, `SpriteEngine` now builds its triangle indices only when its buffers are resized, and uses `Mathf.Deg2Rad`. `makeEventButton` simply forwards to `makeEventActionButton` with a null action.

Tests should cover several things. A touch at an entity's centre hits, and one just past the rectangle edge or circle radius misses. Rectangle and circle entities must behave as before. Setting position, rotation and scale in one frame should give correctly placed sprites after the per-frame sync. Touch dispatch should stay consistent when a handler creates or destroys an entity.